Templates can only fill placeholders from the flat field values; a dotted placeholder like {{Order.Customer}} pointing into the input XML is not covered. I want dotted placeholders resolved from the XML passed to TemplateService.GetProcessedContent, with plain placeholders still filled from the fields and unresolved paths left empty, and a test pinning this down.

The existing tests check placeholder filling through a Fill helper that reads from Fields, so only simple names like {{Name}} and {{Amount}} are pinned down. Nothing exercises TemplateService.GetProcessedContent with an XML document, and dotted paths into that XML are not verified. I want a test that drives the service directly with the tenant, the XML string, Fields and two null trailing arguments, so it covers the real entry point rather than the helper.

The test should pin several edge cases at once. Order.Customer maps to a single element's text. Amount still comes from the fields, alongside XML lookups. Order.Lines.Line matches repeated elements and should yield the first, "1". Order.Missing names no element and should collapse to an empty string instead of leaving the braces. The expected output is "Ada owes 20 for line 1.", and the test file needs the Services namespace imported.